The test suite builds child GameObjects by hand in many places, repeating the same create-and-parent-and-position lines. The copies drift apart, and some set world position instead of local position. Test setup should build parented objects one consistent, readable way.

In the help intro test I create "pages" under the help screen and then two "page" objects under it. Each one is made with a new GameObject, then its transform parent is set, then for the pages its localPosition is set to 10 * i along x. GameTest already has a static Child(parent, name, x, y, z) helper that returns an object parented under the given one at a local position. So I can swap these steps for Child(help, "pages") and Child(pages, "page" + i, 10 * i). The positions and the parenting stay the same, so the dots' targetPage references and the centring assertions should not move.

I also want the same cleanup in the other suites: Job09, Job08, Job17 and Job18, plus the scene builders. I'm also routing Child through ClassicScene.Make so that every object is created in one place. One thing to watch: in the Job18 and Job09 marker cases the old code set world position, not local. Those parents sit at the origin, or are set before parenting, so this is probably equivalent, but it is worth checking. The existing tests should pass with no change to their expectations.